In the two tree-view methods, the cross-thread marshalling code creates a local delegate variable named `TreeView` only to pass it once to `GUI_treeView.Invoke`. The name looks like a control and reads confusingly. The branch should be tidied without changing behaviour.

Both `OPC_TreeView_Maker` and `OPC_TreeView_Update` check `GUI_treeView.InvokeRequired`. When it is true, each builds a delegate (`DelegateOPC_TreeViewMaker` or `DelegateOPC_TreeViewUpdate`) pointing back at itself, stores it in a local called `TreeView`, and hands it to `Invoke`. The local is used once and adds nothing. Its name suggests a tree view control rather than a callback, which makes the marshalling branch harder to read. I'll construct the delegate inline inside the `Invoke` call and leave the else branches alone.

I'm keeping the explicit delegate types instead of switching to a lambda or `MethodInvoker`. That keeps the shape the rest of the code probably relies on, and it keeps the change purely cosmetic. Invocation stays synchronous, and the same method re-enters on the UI thread as before. Nothing else should need adjusting. A check only has to confirm that calling either method from a worker thread still populates or updates the tree on the UI thread.